The scrip-info types already use TickerPlant names (for example CTickerPlantDGCXFNOScripInfo and CTickerPlantBCXFAOScripInfo), but their detail members are still referenced under the older LorvaDex prefix. The detail members should follow the same TickerPlant naming, and every caller that reads symbols from them should keep building and produce exactly the same symbol lists as before.

In this file, two places build a de-duplicated symbol list from watch-list nodes. For DGCX, each node is cast to CTickerPlantDGCXFNOScripInfo and m_btDisplaySymbol is read from its FNO scrip detail. For BCX, each node is cast to CTickerPlantBCXFAOScripInfo and m_btSymbol is read from its FAO detail. Each value is trimmed with RemoveTrailingNullChar and added only if objSymbol does not already contain it. Both reads go through members named m_objLorvaDex...ScripDetail, which clash with the TickerPlant class names. The detail members are probably being renamed in the scrip-info classes, so these accesses must move to m_objTickerPlantDGCXFNOScripDetail and m_objTickerPlantBCXFAOScripDetail, or the file will stop compiling.

I am changing only the member access. The local variables such as objLorvaDexDGCXScripInfo also carry the old prefix, but renaming them does not affect the build, and leaving them keeps the edit small. The field read in each branch stays the same: the display symbol for DGCX and the plain symbol for BCX. The same rename runs through the other callers for the BSEEQ, BSEINX and generic scrip-detail members, and any remaining LorvaDex detail references in the project still need a search. A check should confirm that the solution builds and that the DGCX and BCX symbol lists match their earlier contents and order, including the duplicate collapsing.